In `GetLeftTimeString`, the local variable holding the width of the gap inserted between time components is named `dblock`. Nothing tells a reader what it means. It should get a name that says what the value is, so the formatting code reads clearly, and the output must not change.

`GetLeftTimeString` sets a local string to "0.05". When `leftTime.Hours` is positive, it inserts that value as a `<space=...>` tag at index 6 of `LEFT_TIME_HOUR_MINUTE_FORMAT`. When `leftTime.Minutes` is at least 1, it does the same with `LEFT_TIME_MINUTE_SECOND_FORMAT`. In both cases it then appends " left". The value is only ever a space width, but the name `dblock` hides that, and it is unclear what it is meant to abbreviate. I'm renaming it to `spaceWidth` and updating both interpolations to match.

I could have pulled the value out into a class-level constant next to the format constants. I'm keeping it local instead because this is the only method that uses it and I want the change to be a pure rename. The variable is local, so nothing outside this method can reference it and no other code needs touching. Every returned string, including the hexColor branches, should stay byte-identical. A test of the formatted hour and minute outputs would confirm the "0.05" space tag still lands at index 6.